The main score pipe results table editor model is hard to follow. A private helper is named as if it fetches a physical alternative ID, but it actually handles the aspect scenario and reports whether it changed. Several locals have cryptic or misleading names, such as fn, aft, rrn and supportField. Many casts and temporaries add nothing. I want this file, and the related main score and aspect summary editor models, tidied so the names and comments match what the code does. Behaviour must stay exactly the same. This matters because misleading names invite wrong fixes later.

The table editor model for main score pipe results works correctly, but parts of it read wrongly. The private bool method GetPhysicalAlternativeID is called from the constructor and from the refresh path. In the refresh path, a true result clears AlternativeIDMap. Its body starts by comparing the incoming aspectScenarioID with zero and AspectScenarioID with the active scenario. So it is really about resolving and storing the aspect scenario, and probably about reporting whether that scenario changed, which is why the map is cleared. Calling it "GetPhysicalAlternativeID" suggests a getter with a return value of an ID, which it is not. I'll rename it UpdateAspectScenarioID and leave the body untouched, since this is a naming fix and not a behaviour fix.

In GetField, the three support element fields are called fn, aft and rrn. They are the aspect's FieldName, AlternativeTypeName and ResultRecordTypeName fields. Naming them fieldNameField, alternativeTypeNameField and resultRecordTypeNameField makes the later GetValue calls read plainly. The returned variable supportField is also misleading. It is the field the aspect points at: an alternative field, a result field or a modeling element field. It is not a support element field, so aspectField is the better name.

Next come the redundant conversions. FieldDefinitions[...] is cast with "as IFieldDefinition" when filling PipeFieldDefinitions, in the loop over FieldDefinitions, and when building ColumnDefinitions. Other editor models in this area already use FieldDefinitions[...] directly as an IFieldDefinition, setting ReadOnlyDelegate or reading Name. That suggests the indexer already yields that type, so those casts change nothing. I'll also drop the explicit IApplicationModel cast on project.ProjectManager.ApplicationModel in the base constructor call. In GetField I'll drop the cast of dem to IModelingElementManager before calling ModelingElementField. Both of these I still need to confirm against the declared types. If ApplicationModel is declared as a base type, the explicit cast was a real downcast and the build will fail without it. The same goes for IDomainElementManager if it does not expose ModelingElementField. The compiler will tell me either way, and I would rather restore a needed cast than guess.

The element value method assigns the TextManager lookup to a temporary string and then returns it. Returning the lookup directly is identical and shorter. I'm not touching the argument expressions, so the same ElementID and Label values feed the message.

The sibling files get matching tidy-ups. In the aspect summary collection model, GetAspectReadIDOnly is renamed to GetAspectIDReadOnly, and its ReadOnlyDelegate registration must be updated in the same edit. Also there, m1 and spProfEditorFormModel get descriptive names, and an INamable cast on fd.Name goes away. In the main score editor model, variables named noteField and aspectScenarioMap that really hold MainScore_RepresentativeScenarioID become representativeScenarioField. The default aspect comments are corrected so they describe the IDs -1, -3 and -4 being added. A doc comment in the adapting layer gets the right class name. Every renamed method has to be updated at all call sites. I'll search the solution for the old names in case anything outside these files refers to them.

Since nothing is meant to change at runtime, the main check is that the solution builds and the existing tests still pass. A useful test would construct the results table with an explicit aspect scenario and with zero. It should assert that the pipe columns and the per-aspect score columns come out in the same order. It should also check that a refresh with a different scenario still clears the alternative ID map. For GetField, one case each for alternative, result and modeling element aspects should confirm the same field is returned.